The two reflection walks in this class work out a member's JSON name from its JsonProperty attribute in two different ways. The first walk prefers the named PropertyName argument and falls back to the constructor argument. The second walk does it the other way round. The first walk can also throw if PropertyName is explicitly null. Both walks should resolve the same attribute to the same JSON name, so that the two paths never disagree about what a member is called.

Today the first walk loops over NamedArguments looking for "PropertyName". When it finds it, it calls ToString on the value, and that throws if the value is null. Only if nothing is found does it fall back to ConstructorArguments[0]. The second walk takes the constructor argument whenever there is one, and only otherwise looks up PropertyName with FirstOrDefault. So for an attribute that carries both a constructor name and a PropertyName, the walks give different answers. The logic is also written twice, so the two copies can drift apart.

I want one private static helper that both walks call. I'm keeping the first walk's order: the named PropertyName first, then the constructor argument. That is the order its comment already documents. Using `as string` instead of ToString means a null PropertyName gives null rather than an exception, and the `??` then falls through to the constructor argument. When nothing matches, FirstOrDefault returns a default named argument, and its TypedValue.Value should be null, so the helper returns null. I'd rather not hand-roll the loop again; one expression is easier to keep matched between callers. The first walk's behaviour when the name comes back null stays as it is, since only the way the name is computed changes.

A test should cover four cases: [JsonProperty("id")] gives "id"; [JsonProperty(PropertyName = "id")] gives "id"; a bare [JsonProperty] gives null without throwing; and an attribute with both a constructor argument and PropertyName resolves to the PropertyName value in both walks. The `total` field on SwFilterHelper is being dropped at the same time. Any output that included it still needs a look.